Several methods in the market inventory code are hard to read because their local variables have meaningless names such as `list`, `str`, `rarity2`, `rarity3`, `guid` and `paramArray1`. Anyone reading the item lookups by category or rarity, the category-code lookup, or the analytics reporting of purchase spends has to trace each variable to learn what it holds. The locals should have names that say what they contain. Behaviour must stay exactly the same: the same items returned in the same order, and the same analytics events and parameters sent.

Today `GetInventoryItemsByCategory` and `GetInventoryItemsByRarity` collect matches into a local called `list`. The rarity method looks up the rarity record by looping over `m_itemRarities`, and both the loop variable and the result are named variations of the method's own `rarity` parameter (`rarity3`, `rarity2`). That makes it easy to confuse the string code passed in with the rarity object found for it. `GetCategoryCode` builds its result in `str`. The purchase-spend reporting method creates a `Guid` in one local, turns it into a string in `str`, and fills an array called `paramArray1`. Nothing is broken. The names just don't tell a reader what is going on.

I want names that describe the role of each value. The collected results become `items`. The matched rarity record becomes `itemRarity`, and the loop variable becomes `candidate`, which makes clear it is being compared against the requested code. The category result becomes `categoryCode`. The id shared by the spend events becomes `purchaseId`, and the parameter array becomes `eventData`. I keep the method parameter `rarity` as it is, even though it is the most ambiguous name here. It is part of a public signature, and callers that use named arguments would break if I renamed it. Renaming the locals around it gives enough clarity. I also leave the `m_` fields and the enumerator-based loop in `GetCategoryCode` alone, because restructuring them isn't needed for readability and would widen the change.

The one place where more than a name changes is the id generation. The separate `Guid guid` local only exists to call `ToString()`, so I fold it into a single expression that assigns `purchaseId`. This is still evaluated once, before the loop over `product.costs`. Every cost event from one call therefore still carries the same `purchase_id`, and that correlation has to survive.

Since this is a pure rename, I must not alter any logic along the way. The rarity loop keeps no `break`, so the last matching rarity still wins. `GetCategoryCode` likewise still returns the code of the last matching category, or an empty string if none matches. While reading, I notice that `itemRarity` stays null when no rarity matches the code, and the following loop would then dereference it. Likewise, the category indexer lookup would throw for an unknown code. Those are real concerns, but handling them changes behaviour and belongs in a separate, deliberate change with its own tests. Mixing them in here would hide them inside a rename.

No other code should need touching. Every renamed identifier is local to its method, and the public method signatures, parameter names and return types stay identical. The analytics event name `evrario_purchase_spend`, the seven parameter names, their order and their values also stay unchanged. Downstream reporting therefore sees exactly the same payload.

Tests should pin down the observable behaviour the rename must not disturb. Filtering by a category code should return exactly the items whose `categoryID` matches that category's `objectID`, in their original order. Filtering by a rarity code should return the items whose `itemRarityID` matches. `GetCategoryCode` should return the code for a known id and an empty string for an unknown one. For purchase reporting, a product with several costs should produce one event per cost. Each event should carry the seven expected parameters in order, and the `purchase_id` should be the same across all events from one call and different between separate calls. A null product, or one with null `costs`, should send nothing.